Query expressions that construct an object with constructor arguments, such as new DateTime(2024, 1, 2), are handled wrongly when they are translated. The arguments are dropped, and types without a parameterless constructor break. These constructions should be evaluated like any other expression so that queries that use them work.

Right now the rewriting visitor catches every NewExpression before it checks candidates. It returns Expression.New(exp.Type), which throws away the constructor arguments and never visits or compiles the subtree. That is fine for something like new Dictionary<String,Object>(), which the comment says the compiler cannot handle. But new DateTime(2024, 1, 2) becomes a default DateTime. A type without a parameterless constructor, like String built with new String('c', 10), probably throws when Expression.New(Type) is called. I plan to narrow the special case to NewExpressions with zero arguments. Anything with arguments then falls through to the candidates.Contains check, where it gets evaluated or visited like other nodes. I'll also update the comment.

An argument-bearing NewExpression now reaches the candidate path. That path probably compiles it, so the nominator that builds candidates still needs a look to confirm it marks such nodes as evaluable. Tests should check three things. First, new DateTime(2024, 1, 2) in a predicate keeps its value. Second, a string built from constructor arguments works. Third, a parameterless new Dictionary<String,Object>() still takes the rebuild path.